On the lessons-learned view, the Return button and the list of attached image links break when the referring address or a file name or link contains quotes, angle brackets, ampersands or similar characters. The button script fails or the markup garbles. Both should show and work correctly whatever characters these values hold.

Right now `cmdReturn` gets an onclick handler built by pasting `Format.GetStringByObject(Request.UrlReferrer)` straight inside a single-quoted JavaScript string. An apostrophe or backslash in that address ends the string early, so the click script is broken. The image list in `lblIamges.Text` is assembled with `string.Format`. It puts `showFileNames[i][1]` raw into a double-quoted href and the trimmed `showFileNames[i][0]` raw as link text. A double quote cuts the attribute off, and `<` or `&` in a name is read as markup instead of text.

I want each value encoded for the place it lands in. `HttpUtility.JavaScriptStringEncode` fits the referrer because it sits inside a JS string literal. `HtmlAttributeEncode` fits the href and `HtmlEncode` fits the visible name. One general HTML encode for all three would not escape correctly for the script context. The else branch and the loop condition stay as they are. A test should pin the output for a referrer containing an apostrophe, and for a file name and path containing `"`, `<` and `&`.